The rule that a tap is spent in the step it is made is repeated in every branch of the jump handling. Any new jump branch has to remember it, or a tap that cannot jump may linger and fire on landing. I want that rule stated once, with jump behaviour unchanged.

Right now the grounded-or-grace jump branch, the second-jump branch (`jumping == 1`) and the final `else` each set `jumpDown=0` themselves. The final `else` exists only to drop a tap that cannot jump, so it is not carried over to the landing. Every path already clears `jumpDown`, so this is duplication rather than a bug. Still, a future branch that forgets the reset would let a tap sit there and fire later. So I will clear `jumpDown` once, after the whole if/else-if chain, and delete the now-empty `else`, keeping its comment beside the single reset.

There is one ordering difference. In the jump branches the reset used to come first, and now it runs after the velocity change, the sound, the `PlayerPrefs` counter and `CheckJumps`. That only matters if `CheckJumps` or something else it calls reads `jumpDown`. It probably does not, but I still need to check. A test should pin down that a tap made in the air with no jump left does nothing on landing, and that both the first jump and the second jump still fire once per tap.